The friend landmark prefab is registered under a lowercase ad-hoc name, "friend". The other landmarks are moving to the world data's "LM_" naming, so the world data probably no longer finds the friend. It should be registered under "LM_Friend" so the world can place it.

Today SceneInteract.Prefabs creates the friend group with Engine.CreatePrefab("friend") and stores it in Prefabs.ByName["friend"]. The group holds a single 1x4x1 landmark that carries a Huggable and the Friend animator controller. The other landmark groups are being renamed alongside this one: trophy, bench, coffee_hut and popcorn_hut become LM_Trophy, LM_Bench, LM_CoffeeHut and LM_PopcornHut, ferry_outro becomes LM_Ferry, and the generic "landmark" is split into LM_Carousel and LM_Toaster. That points to the world data naming landmark prefabs as "LM_" plus an id, so a lookup of "LM_Friend" would miss the "friend" key.

The fix is just to use the new name, both when creating the prefab and when registering it in ByName. I'm not adding an alias. Keeping "friend" would leave two names for one prefab, and the world data probably stops using the old key anyway. I keep the child piece's name, "friend piece", because it is only a scene-object label. I still need to check for any other lookup of "friend" in tests or scene code. A test should load a world that places LM_Friend and confirm that hugging it still drives the animator and shows the overlay.